The enemy latch code refers to a downed player state as `PLOC_State.Down`, but the game's locomotion enum calls that state `Downed`. The two checks should use the real enum member. Only then does the code build, and latching skips or ends on downed victims as intended.

The latch logic has two places that ask whether the victim is on the ground. Before a latch starts, it returns early if the victim's `Locomotion.m_currentStateEnum` equals the down state. During a latch, that same comparison sets `victimDown`, and on the host this ends the latch with "victim down". Both comparisons use `Player.PlayerLocomotion.PLOC_State.Down`. The enum member is `Downed`, so the reference cannot resolve. The fix is simply to use `Downed` in both spots.

I am keeping the surrounding try/catch guards and null checks as they are. I am not switching to another signal such as health or `Alive`, because `Alive` is already checked separately and the locomotion state is the right test for "downed but alive". It is probably worth grepping for any other `PLOC_State.Down` uses elsewhere. A test should check two things: a latch is refused on a Downed victim, and the host ends an active latch once the victim goes Downed.